The level test that starts a level the way the world map's start button does is still a debugging scaffold. It dumps a diagnostic log to a hard-coded /tmp path, checks only that some humans and some societies exist, and ignores errors the game reports on stderr from its coroutines. Turn it into a real regression test. It should fail on any swallowed exception during level startup, and it should pin down what a freshly generated level should look like: the right scene and stage, generation finished, the HUD showing, ground terrain present, and all the starting humans settled in a single society.

Right now `StartLevel` redirects `Console.Error` into a protected `log` writer, boots the scenes, and loads the first born-unlocked samsara node through `Game.I.LoadLevel`. It then pumps up to 20000 frames until `Level.I` exists, is created and is no longer generating. The test writes a DIAG line to `/tmp/lvl/log.txt`. That path is a debugging leftover, and it fails on any machine without that directory. After that the test asserts there are no `PlayerLoop.exceptions`, the scene name, and that the human and society dictionaries are non-empty. The captured log is never checked. Exceptions that the game's balanced coroutines catch and print to stderr therefore go unnoticed, and a level can come up half-broken while the test still passes.

I'm moving the failure checks into `StartLevel` itself, so every test that starts a level gets them: assert `PlayerLoop.exceptions` is empty, and assert the captured stderr doesn't contain "Exception:". I considered adding a separate helper, but keeping the checks in `StartLevel` means nobody can forget them. The writer becomes private `m_log`, with a comment saying why stderr is captured. No subclass needs it, and the `System.Collections.Generic` using is no longer needed either. I'm halving the frame cap to 10000. If generation doesn't finish in time, the explicit `Assert.False(Level.I.IsGenerating)` in the test reports it clearly, rather than the test just burning frames.

I'm renaming the test to say what it actually verifies. There are no beast assertions, so "beasts" leaves the name. It now asserts:
- the active scene is "3_Level";
- `Game.I.stage` is `Game.Stage.Level`;
- generation has finished;
- `UI_LevelHud` is on the UI stack;
- `Map.I.multiLandPath.LandGroups` contains a ground-layer group;
- exactly six humans exist;
- there is a single society, and every human's `Society` is that same instance.

Exact counts are stricter than non-empty checks. They catch duplicate spawns or humans left without a society. Six is what the born-unlock node should produce, though I still need to confirm that against the config tables rather than just trusting one run.

One edge case: if `Level.I` is still null when the loop gives up, the `IsGenerating` assert throws a null reference instead of failing cleanly. The stderr check runs first, though, and will usually name the real cause. Using `Assert.Single` on the society values both checks the count and hands back the society for the identity comparison.